Editing certain rows on the truss (capriata) pages has no effect today. These are the second ridge beam's rows (whether the right side exists, its length in cm), the lateral rafters' layout, the truss's descrizione, and the joint's maximum number of printed load cases. The values don't reach the truss that the builder reads, so what the user types is lost. Each edit should land on the truss, or on its joint, with the same unit conversion as the first ridge beam, and the page should show it back.

Today a truss page edit goes one of three ways. Load-condition rows "condizione.<field>-N" are set on the condition or its load. A fixed list of rows goes to Capriata_glob or unione0 through PG1_imposta_percorso. Everything else goes to PG1_value_changed_capriata. The failing rows are probably not handled there, since they don't take effect. For colmo2 the obvious fix of adding names to the list is wrong: L is entered in cm and stored in mm, as the ridge beam's handler does. So I send "colmo2.<field>" to PG1_value_changed_trave_limited on Capriata_glob.colmo2, passing the field after the prefix. That reuses the beam conversion and checks.

The plain fields go into the list: puntone_laterale.forma, descrizione, nome, carichi_nodo_stampa_num_max, and the notes rows. One edge case is the connector pages, whose key also starts with "capriata". There, nome and descrizione belong to the connector, so the list branch must skip keys starting with "capriata_connettor". Otherwise a connector rename would overwrite the truss. The comment above the branch needs updating to match. The test turns VerificaAutomatica off so the solver doesn't interfere. It then checks that colmo2.esiste 1 and L "150" give 1 and 1500.0 on the model and still read "1" and "150" on the page. It also pins forma 2, descrizione "capriata A" and unione0.carichi_nodo_stampa_num_max 7, each on both the model and its page.